The tutorial/example scene code looks up the player's stamina statistic with a bare hex literal. The movement logic is also being moved off raw numeric statistic IDs. The example should point at the same single definition, so the two cannot silently drift apart if the registry changes.

Right now the example setup fetches stamina via GetExhaustibleStatistic with new UintID(0x30002). That is 196610 in decimal, the same key the movement logic passes for _staminaPoints. So both currently resolve the same exhaustible statistic, but only by coincidence of two hand-typed literals in different notations. The movement code's comment already warns that statistic IDs are fixed keys that must match the statistics registry. Duplicated magic numbers are exactly how that match breaks unnoticed.

Since the movement logic now reads MovementSceneConfigSO.STAMINA_POINTS_STAT_ID, I'll use that same constant here, fully qualified through ElleLia.VF.Movement.Data. I won't add a local alias or a second constant, because a copy would reintroduce the same drift. The resolved value is unchanged, so the OnMoved and OnJumped counters and the Stamina checks should behave identically. A test should assert that the Stamina the example resolves is the same statistic instance the movement system drains.